Several warehouse report classes in the Pellarex.Magazzino namespace call the shared helper class AlbeTorCommon by its short name. They use it to resolve lots, serial numbers (matricole), suppliers, company parameters and the esercizio. That short name is no longer reliable in this namespace: the build either fails or the calls may bind to the wrong class. These reports must keep using the common helpers in Pellarex.Common. Filtering, stored-procedure parameters and the header lines of the printouts should behave exactly as before, with no change a user can see.

In this class, the parameter-building code resolves the "from" and "to" detail ids through AlbeTorCommon. It uses GetAnagraficaLotto when Entity.TipoDettaglio is Lotti and GetAnagraficaMatricola otherwise, then turns the two codes into a range with UtilityGestionale.CodiciDaA(…, 50, true). The code that builds the printed selection header does the same lookups to fill daLottoMatricola and aLottoMatricola. It also calls GetAnagraficaFornitore when Entity.IdAnagrafica is not 0, so RagioneSociale can be read. Every one of these calls uses the unqualified name AlbeTorCommon.

The cause is name resolution, not logic. These classes sit inside namespace Pellarex.Magazzino. In C#, a type in the enclosing namespace is found before anything brought in by a using directive. So if an AlbeTorCommon becomes visible there, or a second using brings in another type with that name, the short name stops meaning Pellarex.Common.AlbeTorCommon. The result is probably either an ambiguity error or a silent bind to a different class. I still need to check which case applies, but the fix is the same either way.

I will write the full name Pellarex.Common.AlbeTorCommon at each call site. A using alias would be shorter, but an alias can itself lose to, or clash with, a type of the same name in the enclosing namespace. It also hides the intent from the next reader. Renaming or moving the competing type is outside this task. Full qualification already has a precedent in this code, which writes Pellarex.Enum.TipoDettaglio, so the call sites stay consistent. One caveat: if a namespace named Pellarex ever appeared nested under Pellarex.Magazzino, this qualification would break too, and global:: would be the stronger form. Nothing here calls for that yet.

The method names, arguments and return types stay the same, so behaviour should not change. The Lotti and Matricole branches, the 50-character limit and the true flag passed to CodiciDaA, the guard on IdAnagrafica, and the order in which lookups run before fields are read all stay as they are. The same rewrite is needed in the sibling warehouse classes. That covers their GetParametriAziendaMagazzino, GetParametriAzienda, GetEsercizio and lot/serial lookups. I should search the whole namespace for any remaining unqualified AlbeTorCommon, because one missed call site would keep the build broken or keep a wrong binding.

A test should first prove that the project compiles with both names visible. Beyond that, for each TipoDettaglio it should check that the from/to codes passed to the stored procedure match the lot or serial codes of the chosen ids. It should check that the header shows the same from/to text as before and that the supplier line appears only when IdAnagrafica is non-zero. In the sibling classes, it should check that Deposito and the esercizio still come from the company parameters and from DataRegistrazione.